When an entity's related collection (marketplaces, portals, companies and similar) is loaded lazily, its identifier list ends up wrong if that list already existed. The loaded identifiers are appended to what is already there, which duplicates entries. The whole list is then marked as saved, so add or remove changes made beforehand are silently dropped on the next save. Identifiers that already exist must stay exactly as they are, with their pending changes intact. The fix is needed consistently across all entities that use this lazy-loading pattern.

In the getters for Marketplaces, Portals and Companies, the object list is fetched when it is first needed. An AggregationList of identifiers is created only if `_MarketplacesIds` (and its siblings) is null. After that, the code runs AddRange with the loaded items' Ids and then MarkAsSaved whether or not the list was just created. If the identifiers were already populated, for example set or edited before the objects were touched, they get doubled. MarkAsSaved then probably wipes the record of pending additions and removals. Judging from the comment elsewhere, only changes made after that call count as added or removed when the entity is persisted.

My fix is to move the AddRange and MarkAsSaved calls inside the null check. Seeding from the loaded objects and marking the result as the saved baseline only makes sense for a list that has just been created. Clearing the existing list and refilling it would still throw away pending edits, so I'm rejecting that option. The same pattern appears in several other entities under Users, Companies, Operations, Certificatekb and Videotutorial, and each one needs the same treatment. Where a getter lacks braces around the null check, I'll add them.

The AddedItem and RemovedItem handlers keep the two lists in step by index. If an existing id list doesn't line up with the freshly loaded objects, that alignment still needs a look. A test should set or modify the ids first, then read the object list, and check that the id count is unchanged and the pending changes are still reported. It should also check that a fresh entity gets exactly the loaded ids with nothing pending.